The monkey, spawner and spawn-point scripts carry small bits of noise. There is an extra local that only mirrors another value, and casts on Instantiate results that the compiler no longer needs. This should be cleaned up with no change in gameplay, so the code reads plainly and stays easy to maintain.

In the monkey's update, speedConst is set to 0 and then, in the climbing or quiet branch, simply assigned velocityScaled. It is only read inside that same branch, to move the transform and to set the flipbook timeScale, so the variable adds nothing. I'll use velocityScaled directly and drop speedConst. The else branch never reads it, so its 0 default never mattered. Movement and the timeScale ratio against velocity stay exactly the same.

The Instantiate calls still carry "as GameObject" or "(GameObject)" casts. The generic Instantiate overload returns the argument's type, so passing a GameObject already yields a GameObject. I'll drop the casts here and in CoconutSpawner, SpawnGroup and SpawnPoint, and also the stray parentheses around currentMonkeyQueueIndex. Other files probably have the same pattern and are worth a look. I should check that every soundPrefab and prefab is typed as GameObject, or the casts would still be needed. Since behaviour doesn't change, the test is mainly that everything compiles and monkeys still climb and animate as before.